The RAR extraction class no longer compiles against the current SharpCompress library. The library has renamed its reader namespace, replaced its flag-style extract options and stream-keeping option with option objects, and dropped the entry's file path property in favour of its key. We want `RarCompress` to build and behave as before on the current SharpCompress: full-path extraction, optional overwrite, the caller's stream left open, and entry names still checked against the output folder. That way we can stay on a maintained release.

Right now `RarCompress` imports `SharpCompress.Reader`. It builds an `ExtractOptions` enum value, starting from `ExtractFullPath` and OR-ing in `Overwrite` when `isOverWrite` is set. It opens the reader with `Options.KeepStreamsOpen`, so the `using` block still owns the file stream. It reads `reader.Entry.FilePath` for the folder containment check, the error message, and to split the entry into directory and file name. None of these names exist in the newer library. The namespace is now `SharpCompress.Readers`, and the options are `ExtractionOptions` and `ReaderOptions` objects with boolean properties. Entries expose `Key` instead of `FilePath`.

I'll map each one directly. `ExtractionOptions` gets `ExtractFullPath = true`, and `Overwrite = true` is set only when `isOverWrite` is true, which matches the old bitwise OR. `ReaderOptions { LeaveStreamOpen = true }` keeps the same ownership of the stream, and I'll update the comment to the new name. `Key` goes everywhere `FilePath` was used, including `IsInsideFolder`, because the containment check has to keep seeing the same entry name it always did. I'm not refactoring the progress logic; the comment about compressed sizes and folder entries stays accurate. Anything further down that takes `exOptions` or touches entry properties probably needs the same treatment, so I'll check the rest of the file and any other SharpCompress users in the project.

A test should extract a small RAR with nested folders into a temp directory, with overwrite both on and off. It should confirm that the files land at full paths and that `filepaths` receives the relative names. It should also check that an entry whose key escapes the output folder still throws `InvalidDataException`, and that the source stream is still usable after the reader finishes.